In LevelScore, the second parameter of ShowStar is named star2. That name says nothing about what the second image is or how it differs from the first. It should be renamed to say what it is: the help star that gets the same bobbing animation. This is a readability change only. The animation itself must stay exactly as it is.

ShowStar takes two Image arguments. For each one it starts two looping tweens on the image's parent transform. One is a DOScale to (1.0, 0.9, 1.0) over 0.5 seconds with Ease.InBack. The other is a relative DOLocalMoveY of 3 over 0.5 seconds with Ease.InOutSine. Both yoyo forever. The second parameter is called star2, which reads like a duplicate of the first star rather than what it is. I'm renaming it to starHelp so the method body states its role. I'm keeping the two explicit calls per image and not folding them into a helper or a loop. That would be a larger change than the naming problem needs.

The parameter is local to ShowStar, so callers pass it positionally and don't need to change. I should still check for any call site that uses a named argument star2. The tween values, easing, loop settings and the explanatory comment all stay as they are. No test is really needed beyond confirming the project compiles and that both stars still bob and squash as before.